When the servo refuses the table run condition, SetTableRunSetting goes on as if setup had worked. It builds the run command and reports success, so the ripple measurement can start a table run on a drive that never accepted its settings. The setting step should report failure for both round-trip and starting-point moves. After that, ending the table run should still work cleanly.

Right now SetTableRunSetting calls SetTableRunControlMethod, then MakeTableRunCommand_OneWay or MakeTableRunCommand_RoundTrip, and ignores what each returns. So when YeTableRunSetConditionIF returns 0, the refusal is dropped and the method still falls through to its normal outcome. The fix is to check each of these calls in every mode branch and return the existing result (still failing at that point) as soon as one fails. I won't add a separate validity check afterwards, because the helpers already report the problem. While I'm in this code I also want to check the return value of the trace-transfer monitor call, returning 2 as the comment already promises. I also want the wrap scan to start at index 1 so it never reads Ys[i - 1] at -1.

For the test, I subclass FunctionServo and override only YeTableRunSetConditionIF to return 0, then register it as IFunctionServo. I set up a linear axis and a movable range, begin the table run and turn the servo on. Then I assert that SetTableRunSetting returns false for MOVE_ROUNDTRIP and for MOVE_STARTINGPOINT, and that EndTableRun still returns true afterwards.